Organisations brought in through the 导入组织机构 import never appear in 选择公司 when granting a role's data permission on the 公司 tab. The import sheet has no parent or category columns, so these rows should be treated as companies and be selectable there.

OrganizeService.Add passes entity.CategoryCode straight through to @CategoryCode. An organisation from the import sheet carries neither a ParentId nor a CategoryCode, so it is stored with an empty category. The company picker probably lists only organisations whose category is "Company", so imported top-level rows drop out of it. I will default the category to "Company" only when both CategoryCode and ParentId are empty. A row that already has a category keeps it. A row with a parent but no category keeps the empty value, because a child unit should not be guessed to be a company. I am doing this in Add rather than in the import's Convert2Entity so that any caller that omits both fields gets the same result. I will also note the rule in the doc comment.

Some other things have to change alongside this. The import form should require the 备注 column up front, since the code reads it. The select dialog's buttons need to sit inside the window, and Enter should confirm there. A test should import two organisations, Org01 and Org02, and then check four things. The 选择公司 list should show 本公司, 一分公司 and 合作单位. Pressing Enter with nothing picked should be refused with 请至少选择一条记录. The 确定 button should lie inside the dialog. After the two imported rows are granted, reopening the form should show both of them.